When a group is selected, the opportunity and company lists still show every record in the database, not just those belonging to the group. They should show only the group's opportunities and companies, the way contacts already follow the group.

Right now the two list methods build a single-entry SortCriteria array and always call m_ActFW.Opportunities.GetOpportunities or m_ActFW.Companies.GetCompanies with the filter criteria. So gGroup is never consulted for these record types. I'll branch on gGroup: when it is null, keep the framework-wide call with the filter. Otherwise ask the group itself via gGroup.GetOpportunities and gGroup.GetCompanies with just the sort array. Group membership already comes from the link data, so that is simpler and more reliable than turning membership into a filter expression. The catch is that the group overloads take no filter, so filterCriteria has no effect inside a group. I still need to check whether any caller depends on that. Groups defined by a query, like one with a name condition, probably need their own check too.

The test data needs a second company and a second opportunity, plus a link from group #21 to company #11. Then a group-scoped list differs from the full list. The expected counts for listing and for refreshing after an insert change to match. Tests should pin down that with no group selected every record still comes back, and that with group #21 only its linked company and opportunity come back.